When an item is deleted next to a neighbouring line whose items carry the second or third kind of marker, the code always re-locates the position and runs the removal again. It should do that only when the earlier merge actually took the line out of the collection, so edits remove exactly what was intended.

Right now, once previousHasSecondKind or previousHasThirdKind is true (and the same for next), the code sets removeItem and calls the re-locate helper on lines without condition. The reason to look up the line and indices again is that merging shifts positions. But if current, or next in the second branch, is still in lines, no merge took it out. Re-locating and removing again then probably acts on a stale or wrong spot and may delete an extra item. So I'll keep both marker checks and add a check that the line is no longer in lines.

I'm checking lines.Contains directly instead of passing a flag out of the merge step. That tests the actual outcome and keeps the change small. Contains probably relies on reference equality, which needs a look. The same guard belongs in every sibling implementation of this routine. A test should cover both cases: a marked neighbour that was not merged, where exactly one item is removed, and a neighbour that was merged away, which should behave as it does today.